Comments in the code base are written as XML doc blocks (/// with <summary> tags) around what are only short notes, such as the remarks on the payment bridge and on the ranking and faction enums. The same notes should read as plain line comments, with unchanged wording, so the sources are lighter and follow one comment style.

Today each note sits in a three-or-four-line /// <summary> block. This covers the class remark on PaymentInterface, the remarks on QueryPackagePrice and ReceivePackagePrice, and the enum notes on TournamentRankingGroup, TournamentRankingType and Faction. None of these blocks uses any other XML tag such as param or returns. The wrapper adds two lines of markup per note and carries nothing else. I'll turn each block into // lines and keep the text and its line breaks exactly as they are, including the "package|price" format note and the reference to SpaceObject.ExtractFaction. I considered keeping /// and only dropping the summary tags. That would leave a half doc-comment form, and if XML documentation output is enabled it would probably still be parsed. Plain // lines are the clearer choice.

There is no behaviour change. Payment calls, price queries and the wire sizes of the enums stay as they were, and only comment text moves. I still need to check whether the build or any tooling reads the XML documentation. I also need to sweep the other files for the same pattern so the style ends up uniform. A test only needs to confirm that the project still compiles cleanly. A simple search can confirm that no <summary> blocks remain.